In the get-out-of-the-pool minigame, the board's arrow keeps taking presses after the dive has lifted it off the top of the screen. Pressing it there can set off a second dive, which a player could never do. The arrow should ignore presses once it is off screen, so the stage stays underwater. The test layout should also put the surfacing arrow where the player actually sees it.

The tests lay out `mg_getoutofpool` by hand. The board arrow sits at (-300, 200) and clicking it calls `stage.OnArrowClick(0)`. The surfacing arrow `_poolUp` sits at (300, 200), the circles are in a row below, and the 2.5 s dive is run as 160 frames. Judging by the value I plan to assert, the dive raises the stage, the arrows' parent, by 344. So anything placed at y 200 ends up above the screen's top. That is right for the board arrow, but it means the layout has the surfacing arrow off screen, where a player could never press it. I am moving `_poolUp` to (300, -200), underwater, so the dive brings it into view next to the circles. I am also rewriting the layout comment to say why. The winning test still clicks both circles and then `_poolUp` after the dive, so it should keep passing with the new position.

The real bug is the board arrow answering a press while it is off screen. I add a test that plays the pool, clicks `_poolArrow`, waits out the dive, and clicks it again where it now sits. After 60 more frames it asserts the parent's local y is still 344, meaning no second dive, followed by `NoErrors`. Which layer refuses the press still needs a look: probably the click path treats a control outside the screen as not pressable. The test pins only the outcome, not how it is achieved.